Two of the add-in's merge commands have no automated coverage. One is the ribbon action that combines several sheets into one. The other is the form that combines every workbook in a folder into one sheet. Each should open a result workbook, finish with the expected dialogs, and report a missing folder cleanly. Tests should pin this down so that regressions in the dialog flow or in result-book creation are caught before release.

The test class already drives the add-in against a live Excel instance (_app, _book). It probably has helpers for scripted dialog answers, private field access and handler invocation that I can reuse: DialogAnswers, Field, Run, SaveBook and _dir. For the sheets-to-one command I go through Addin.OnAction with a RibbonControl whose id is "btnMultiSheetToOne". That is the path a user's click takes, so it beats calling internals. I seed A1 of the first sheet, answer the prompts with Cancel and then Yes, and assert that exactly three dialogs appear. I also assert that a second workbook exists whose first sheet is named "39844". I am not sure why it gets that name, so the test records the current outcome rather than explaining it.

For the books-to-one-sheet form, I save one workbook into the temp folder and point TextBoxFolderPath at it. I leave the file-name, sheet-name and header-range boxes empty to cover the default path, then invoke CommandOK_Click. The last message must be "完成", and there must be more than one message. The result book's first sheet must be "sheet1", and the source file must be opened as the third workbook. A second form pointed at a nonexistent subfolder must show only "檔案資料夾不存在" and nothing else. That edge case matters because the missing folder has to be rejected before any work starts.